Two bugs in the module editor. Replacing a module's resource with the same resource it is already bound to still renames it and wipes any custom alias. Changing the font selection with no item selected crashes. Both should leave the module and its alias untouched.

In the `ModuleAction.Replace` branch, the check that decides whether a rebind really happens compares `resources.Id` against `module.Id`. That is the module's own identifier, not the resource it points to, so the two almost never match. Every replace then counts as a rebind, and the comment says a rebind overwrites the name and any custom alias with the resource name. I want to compare against `module.ResourceId`, so that choosing the resource the module already uses does nothing. The `Remove` branch just above already matches on both `ParentId` against `module.Id` and `ResourceId` against `resources.Id`, which supports this reading. A test should check that replacing with the same resource keeps the alias, and that replacing with a different resource still renames.

`OnFontSelectedIndexChanged` dereferences `_selectedItem.Tag` without checking it. If the combo box fires its event when nothing is selected, probably during initialization or after a deselect, it throws a null reference. An early return when `_selectedItem` is null is enough. Other handlers that read `_selectedItem` may need the same guard, which still needs a look.